On the requirements-for-art landing page, the code-behind names mislead readers. The button that only takes the reader back is called SubmissionFormButton, and the image-sizing handler stores the page width in a variable named newHeight. I want names that say what each thing does, with no change in behaviour, so that later edits to this page and its sibling pages are less error-prone.

Right now OnAppearing attaches GoBack to SubmissionFormButton.Clicked and OnDisappearing detaches it. The button never opens a submission form; it only navigates back. In OnImageSuccess, App.Current.MainPage.Width goes into newHeight. That value becomes TopImage.WidthRequest and also feeds the aspect-ratio height as (newHeight / w) * h. The arithmetic is correct, but the names say the opposite of what the values hold. I'll rename the button to BackButton and the local to pageWidth. The button is most likely a named element in the page's XAML, which generates the field, so the x:Name there must change as well or the build breaks. A sibling page wires the same control the same way and is getting the same rename, and its markup needs the same check.

This is purely a rename, so the formula and the attach/detach pairing stay exactly as they are. The comment's zero-OriginalWidth division case still needs its own look; this rename does nothing about it. A test should check three things. The back button still pops the page. Repeated appearances still leave exactly one Clicked subscription. An 800x400 image on a 360-wide page still sizes to 360x180.